The checkout screen that collects contact and pickup details no longer builds against the updated shared pieces. The required-entry factory has renamed its named parameters, the delivery method enum uses a smaller set of new member names, and the basket service's shipment-contact call now takes an extra trailing argument. I want this screen brought in line so the project compiles again. Every name, email and phone field should validate exactly as before, and the contact name and phone should still go to every shipment that is not shipped to an address.

This view model builds eight required entry cells through EntryCellViewModel.RequiredCell: first name, last name, email and phone for both the contact and the pickup person. Each call passes a title, a placeholder, a regex pattern and an invalid-regex message by name. Later, when the screen submits, it loops over the basket's shipments. For each shipment whose DeliveryMethod has a value and is not DeliveryMethod.InsuredShipping, it calls BasketService.UpdateShipmentContactAsync with the contact first name, last name and phone, and stores the basket that comes back.

All three of those touch points have changed shape. The factory's named arguments are now placeholderText, regex and errorText instead of keyboardPlaceholder, regexPattern and invalidRegexMessage. Because the calls use named arguments, this is a plain rename at each call site. The title, the pattern strings (including the "EMAIL" token and the phone pattern) and the error strings stay exactly as they are. I keep the named style rather than switching to positional arguments. The factory takes several string parameters in a row, and naming them keeps a placeholder from ending up in the regex slot by accident.

The delivery method enum has been folded into fewer members. Elsewhere Ship and DirectShipping become ShipToAddress, Store becomes PickUpAtStore, and StoreBopis becomes ShipToStore. InsuredShipping has no member of its own anymore. The shipment here that should not get the contact details is the one shipped to an address, so the exclusion becomes ShipToAddress. The inline comment above the check still talks about insured shipping, and it is worth a look so the wording matches the new name.

The HasValue guard stays. Shipments with no delivery method are still skipped, just as before. That matters because other code in the project treats a null delivery method as shipping, and this loop deliberately does not send contact details to those shipments. The step inside the branch that forces a non-US shipping country to US stays as it is.

UpdateShipmentContactAsync now takes one more parameter after the shipment. It is probably a cancellation token, like the token parameter on CreateBasketPaymentMethodAsync in the same service. I pass default so behaviour matches the old call with no cancellation. This view model doesn't have a token on hand at this point, and threading one through belongs in a separate change. Whatever the parameter turns out to be, default should reproduce the old behaviour, but I still need to confirm that against the service signature. The other call sites of the factory, the enum and this service method need the same treatment, and several of them are being updated alongside this one.

A test should pin down the shipment loop. It should check that UpdateShipmentContactAsync is called for PickUpAtStore and ShipToStore shipments, is not called for ShipToAddress shipments, and is not called for shipments whose delivery method is null. It should also assert that the entered names and phone number are the values passed. For the cells, a quick check that each entry still rejects bad input with its expected error text would catch a swapped argument: a name with digits, a malformed phone number, an invalid email.